The native chapter loader works correctly but reads poorly, and it is part of a wider tidy-up of the story integration code. One local variable holding the contents of the authored "Continue" file has a cryptic abbreviated name. The Harmony patch helpers and the two Harmony finalizers spell out fully qualified type names, while neighbouring code in the same file uses the short forms. Please make this file read consistently and clearly, with descriptive names and one qualification style throughout. Nothing about how checkpoints are chosen or how patches are applied should change.

The loader builds a starting checkpoint. It takes the active scene name and falls back to FirstStoryScene when that scene is not a story scene. When no story scene is active and a "Continue" file exists, it reads the first line of that file, trims a trailing carriage return, and uses the result as the scene if the name is known. That logic is fine. The local that holds the file contents is called `cpct`, and I cannot tell what the abbreviation means. A reader has to trace `files.TryGetValue("Continue", ...)` to learn that it holds the continue file. I'll rename it `continueFile`. The variable is only used in that block, so nothing else is affected.

The second issue is inconsistent qualification. `WorldStartFinalizer` and `NativeLoadUpdateFinalizer` declare their parameter and return types as `System.Exception`. The patch code calls `HarmonyLib.AccessTools.DeclaredMethod` and builds `new HarmonyLib.HarmonyMethod(...)`. Yet the same file throws `MissingMethodException` unqualified and passes target-typed `new(...)` arguments to `patches.Patch`. The file already leans on short names, and the long forms in a few spots make those spots look special when they are not. I'll shorten them to `Exception`, `AccessTools` and `HarmonyMethod`.

I am choosing plain renames over anything larger. I could fold the repeated "look up the declared method, check `NativePatchSafety.IsSafe`, then patch or count a failure" pattern into the existing `Patch` helper. But the World.Start and Scene_Load.Update paths deliberately throw `MissingMethodException` and pass extra arguments such as the finalizer, so merging them would alter control flow. That is more than this pass needs. The finalizers keep their `__exception` and `__state` parameter names, because Harmony binds injected parameters by name. Only the type spelling changes, and it resolves to the same type.

The risk is name resolution. Unqualified `Exception` needs a `using System;`, and `AccessTools`/`HarmonyMethod` need `using HarmonyLib;`. The unqualified `MissingMethodException` suggests System is already imported. I still need to confirm the HarmonyLib import at the top of the file and add it if it is missing. I also need to check that no type named `Exception`, `AccessTools` or `HarmonyMethod` exists in the MimeZa namespaces, since one would silently take precedence over the intended type.

The same tidy-up touches sibling files. Unused usings go. A terse parameter `at` becomes `expectedEpoch`. `Menu` becomes `MenuScene`. A needless temporary in the save-isolation prefix is inlined. The checkpoint size limit is tied to `GameEventProtocol.MaxCheckpointBytes`. An explicit `(bool)` cast on a Unity object goes away. None of that changes this file's callers. The loader's public surface, including `PatchFailures` and the patched method set, stays as it is.

There is no behaviour to test here beyond what existing coverage should already hold. A useful check is that the build succeeds with the shortened names and that the patching pass still reports the same `PatchFailures` count against the game assembly. For checkpoint selection, a test should confirm three cases. With no story scene active, a Continue file whose first line is a known scene, with or without a trailing `\r`, yields that scene. An unknown name falls back to FirstStoryScene. An active story scene ignores the file.